The add-in's shared state (resource folder, web configuration, licence manager, Revit window handle) currently lives under `Model.Application`. It should instead be one top-level application object in the root `SyraNex` namespace. Every command, including family loading, must read its settings from there so they keep a single source of truth.

The family-load command builds its `FamilyFileKeyRepository` from `Model.Application.ResourceDirectory`. It takes `Source` for the FTP downloader, paired with the system temp path, and `Output` as the destination directory. Now that the shared state becomes a static `Application` class in the `SyraNex` namespace, the `Model.Application` reference has to go. Since this command sits in `SyraNex.Features.FamilyLoad`, plain `Application` should resolve to the root class without a using directive. The behaviour stays the same: the same `Source`, temp folder and `Output` feed the same downloader and destination. `FamilyFileRepositoryProvider` is untouched.

The risk is name ambiguity. Where `System.Windows` is imported, `Application` can bind to WPF's class. The licence command already had to spell out `System.Windows.Application.Current`. This file's usings still need a look. The rest of the `Model.Application` callers also need updating, including the `IsLicensed` checks and the online manual. A check should confirm that `ResourceDirectory` is set before the command runs, and that `Source` may be empty when the web config is missing.